The card writers that build Nastran field lists (PBUSH-style scalar bushing properties, PLOAD4, MAT1, shell offsets, and others) scatter explicit casts to ICardField through every "value or blank" conditional. The noise hides the intent of each line and invites copy-paste inconsistency. I want these expressions to read cleanly across the codebase, with exactly the same fields written as today.

In this GetFields method each of the eight slots, PID1, K1, GE1, S1, PID2, K2, GE2 and S2, is added through a conditional. When the value is null the slot gets an EmptyField. Otherwise it gets an IntField or a DoubleField. The cast on the EmptyField branch only exists because older C# needed the two branches to share a natural type. Newer compilers type a conditional from its target instead. Every site here has a clear target of ICardField: the argument to List<ICardField>.Add, an element of a List<ICardField> collection initializer, an expression-bodied property declared as ICardField, or the return statement of a property getter declared as ICardField. So the cast can simply go. I'd rather do this everywhere the pattern appears than leave some files with the cast and some without.

The project's language version still needs a check. Target typing of conditionals needs C# 9, and without it these lines stop compiling rather than silently changing behaviour. I also need to avoid any site that assigns to var or has no target type. List.Add has one overload, so resolution stays unambiguous. The output must not change: nulls still become empty fields, every slot is still written, and field order is preserved. A test should pin that down by writing a card with a single set populated and some nulls. It should then assert that the same eight fields come out in the same positions.